Across the metadata classes, the TObject-style class surface (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) passes and returns class references as plain System.Type. A Delphi class reference is not the same thing as a CLR reflection type, so callers and tooling that expect Delphi metaclass semantics get the wrong kind of value. Every one of these classes should use the runtime's proper class-reference type for class parameters and results, the same way in each class. ClassInfo should still hand back runtime type information.

Today each of these classes delegates its class-level members to TObjectHelper. ClassType returns a System.Type, and each static class method takes its Self as a System.Type, because Delphi class methods are surfaced as statics that take the class. ClassParent and InheritsFrom also use System.Type for the parent result and the AClass argument. The return values of ClassType and ClassParent carry a TAliasTypeAttribute naming System.Type, and every class method is tagged with TMethodAttribute(DispatchKinds.dkClassMethod). The problem is that System.Type stands in for two different ideas: a Delphi metaclass and CLR type info. Only ClassInfo really means the second.

My plan is to retype every class-reference position as Elrevia.Delphi.ClassReference: the ClassType result, each Self, AClass, and the ClassParent result. I also point the two TAliasTypeAttribute annotations at that type so the alias metadata matches the real signature. ClassInfo keeps System.Type as its return type, since it describes type info and not a class reference, and only its Self changes. I could wrap or convert at each call site and leave the signatures alone, but that keeps the wrong type in public metadata, so I change the signatures. For the method attribute I pass the dispatch kind as the integer 4 and drop the DispatchKinds.dkClassMethod enum reference. I need to confirm that 4 is the value the dispatcher treats as a class method. I should also check which TMethodAttribute constructor that literal binds to, because a mismatch would quietly reclassify every one of these methods.

The same block repeats nearly word for word in every metadata class, so it has to change the same way everywhere. A class left on System.Type would break InheritsFrom between classes of mixed kinds. TObjectHelper also needs overloads or signatures that accept and return ClassReference for ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. That helper still needs a look. Any external callers that pass typeof(...) straight in will also need updating, unless an implicit conversion exists, and I should verify whether one does.

A test should check four things for a sample of these classes. ClassType returns a ClassReference whose ClassName matches the class. ClassParent walks to the expected ancestor. InheritsFrom holds for self and for an ancestor and fails for an unrelated class. ClassInfo still returns a System.Type. It should also read TMethodAttribute off each static and assert that it still marks the member as a class method.